The test helper that scripts WinForms dialogs hangs or misbehaves when a step opens a nested dialog. The timer driving the steps stops ticking inside its own handler, so later steps never run in the nested dialog. Dialog-driven tests should step through nested dialogs reliably.

Today `Drive` uses one Timer and an index. When a step calls `form.AcceptButton.PerformClick()` or otherwise opens a modal dialog, the tick handler blocks in that dialog's message loop. A WinForms timer does not tick again while its own handler is running, so the next step, which is meant to run inside the nested dialog, never fires. Callers also have to keep the returned Timer and stop it themselves, which the settings test does with `timer.Stop()`.

I'll give each step its own timer and build the chain recursively. Each tick stops its own timer, then starts the next step's timer before running its step, so that timer can tick inside a dialog the step opens. If the step returns false, the next timer is stopped and this one restarts. A shared deadline 30 seconds out closes every open form. `Drive` then returns void, so the test drops `timer.Stop()`. The first timer starts before `ShowDialog`, as before, so the first step has to wait until `form.Visible` is true. The test should still check that the warning appears, the form stays open and the result is OK.